When a query or field lookup matches no row, the connection classes should all answer the same way: with an empty string. Today this is not pinned down across the four connection classes (the full and local SQL connections, plus the two in DatabaseDictionary), so they could drift apart and callers could get a null or an exception. Their agreement should be checked.

Callers treat an empty string from RetrieveFirstCellValue and RetrieveFieldValue as "nothing found", so any class that returns null or throws on an empty result set breaks them. The four connection types, SqlDatabaseConnection, SqlDatabaseConnectionLocal and their DatabaseDictionary counterparts, probably carry similar but separately written retrieval code. Nothing makes them agree. Whether each one already returns "" on no row still needs a look in each class. The only change planned here is a test, so if one of them disagrees, the test will expose it.

I want one test that walks all four classes against the same fresh table. It uses a query that cannot match, "select cName from Person_List where 1 = 0", and the field lookup with the condition "1 = 0". It asserts an empty string from both methods on each class. The full connection opens through the existing Open helper. The other three open through WindowsOpen with the StandIn connection string, and I assert that each open succeeds, so a failed connection cannot pass as an empty result. FreshTable().Close() resets the data first. Each connection is closed before the next opens. A condition that is false by construction keeps the test independent of whatever rows the table holds.